The session-token requests (is_session_token_valid, expire_session_token, find_account_by_mobile_session_token) build their JSON with their own field names: "method" for the request name and "username"/"password" for the service-provider credentials. The other auth-server calls are being moved to one request shape. These three need to send the same shared shape so the server reads the request type and credentials the same way for every call.

Each session-token method builds an anonymous object and serializes it with CreateJsonFromObject. The request name goes under "method", and the account credentials go under "username" and "password". Those credentials are set to null when _useHttpHeader is true. The other request builders use a mix of schemes, such as context, action, service or requestedAction, paired with loginName, login_key and so on. The server-facing layout is being unified as type, spAccountLoginName and spAccountLoginKey, and this file still uses the old names. So I rename the properties in all three anonymous objects. I keep the _useHttpHeader null logic exactly as it is, and I leave sessionToken and returnResponse untouched. A shared base helper would reduce repetition, but the sibling files are just renaming fields inline, so I match that and keep this change small.

Because the property names become the JSON keys, the wire format changes and any server still expecting "method" will break. That is intended, but it is worth checking. Tests should serialize each request and assert the exact keys. They should also confirm the credentials are null in header mode, and that no leftover "username" key could be mistaken for the end user.